Loading device parameters has three problems. "Large font support" is judged by the parameter's position in the list, not by its value. A device that is not a display shows an error but loading carries on anyway. Sequencer versions with multi-digit minor parts, such as "1.10", come out wrong. Each should follow the actual parameter values, and loading should stop for non-display devices.

Right now the large-font check calls parametri.RedniBrojParametra("Large font support") and sets bWideFonts whenever that index is above zero. That index is the parameter's ordinal, so the flag depends on where the entry sits in the list, not on what it says. I want to read VrednostParametra instead, parse it with int.TryParse, and enable wide fonts only when the value parses and is greater than zero. I'm choosing TryParse over int.Parse so a non-numeric or empty value leaves the flag off instead of throwing. The surrounding null check stays as it is. In the branch that shows sThisDeviceIsNOTDisplay, the method currently falls through and keeps loading. I'll return false there, which the method's bool return appears to support. Callers probably already treat false as a failed load, but that still needs a look.

The sequencer version is built from the whole-number parts around the dot, and the minor part is always divided by 10. That works for "2.1" but turns "1.10" into 2.0. Dividing by 10 raised to the digit count of the minor part gives 1.10 and keeps the result independent of culture. One catch is "1.05": the length is 2, so it gives 1.05, and a decimal comparison would then rank it below "1.5", which is right only if the strings mean that. The comment needs updating to match. Tests should cover "2.1", "1.10", a non-numeric font value, a value of 0 against a positive value, and the non-display path returning false.